The AutoFit enum in Galmeria.Phoenix.CommonUI.Support.AutoFit ends at StimuliSequence, so 179's code has no values for its four learning-phase requests. It also lacks the graph-name parts its AutoFit report view models print under: unaided condition, adjustment type, displaying and speech mapping. This leaves 179's fitting graph module and report printing without the identifiers they depend on.

Today the enum in Galmeria.Phoenix.CommonUI.Support.AutoFit stops at StimuliSequence = 14. 179's fitting graph module registers graphs per AutoFit learning phase, and 179's report view models build graph names from parts such as unaided condition, adjustment type, displaying and speech mapping. None of these have a member here. In neighbouring enums I can alias existing members, as the Genie views enum does by mapping AutoFitAllMeasurementsAndAdjustments to AutoFitReport. Here, though, nothing existing matches these meanings. So I give them their own values, 15 through 22, appended after StimuliSequence so no existing number shifts. I add a comment saying they are own values for 179.

The preferences enum also gains TargetMean70, TargetWdrc and None = Undefined alongside this. Any switch or lookup table over this enum probably needs a look, so new members don't fall into a default branch unintentionally. A test should pin the numeric values 14 through 22, since persisted or registered graph keys may depend on them.